Two things go wrong with damage orders. Editing an order so that it has no lines should remove all its details and give every deducted quantity back to the warehouse. An add or update that fails should report the error to the caller, with no partial order saved and no stock changed.

The damage-order service's add and update paths probably catch exceptions and carry on or return quietly. A missing item then leaves half-written rows or shifted stock, and nobody learns of it. The update path probably walks only the incoming lines when it works out what to return or deduct. An order edited down to nothing may then keep its old details and keep the stock it took. I want the edit to reverse every existing line first and then apply the new ones, so an empty list gives everything back. I also want a failure to propagate instead of being logged and swallowed, with the whole operation rolled back. Returning false would hide the cause, and maintenance and receipts are getting the same treatment anyway.

The tests should pin down three cases. After AddOrder, an update with no lines leaves GetDamageOrderDetailsOREdit empty and Pump and Valve back at 100 and 50. Adding a line for item 999 throws NullReferenceException, and GetAllDamageOrder(1, 10) still totals 0. Updating order "999" throws too, and Pump stays at 100.